The test names in StartTests begin with job codes such as J1, J13, J14 and J15, and the other test classes do the same. These codes mean nothing to a reader without the list they point to. The tests should be named only by the behaviour they check, so the names read on their own.

In StartTests, the [Fact] methods are called J1_MainWindowOpensWithItsFieldsAndButtonsOff, J13_RenamedChannelIsShownAgainAtTheNextStart, J14_VersionDialogShowsTheProgramsVersion and J15_SettingsAreaFoldsAndOpens. Each part after the underscore already says what the test pins down. The J-number ties the test to an outside job list, and that list probably is not kept next to the tests. The prefix mostly adds noise in test runner output. I drop the prefix and keep the descriptive part, so no test body changes.

The same cleanup is needed in the sibling classes. EditTests, FileTests and UnitTests have J-prefixed methods, and some have two codes at once, such as J9_J10_. Their summary comments also cite J-numbers or talk about "jobs", so those comments need rewording too. Because xUnit finds tests through [Fact], renaming the methods changes only the names shown in results. Any filters or scripts that select tests by the old J-names probably need a look.